The profile window's storage bar is wrong. The space service reports the used share as a fraction (0.3712 means 37.12%), but the bar treats it as a percentage, so it shows about a hundredth of the real usage. The bar should show the true share, and the tests should expect a fraction.

In the profile form, StorageProgressBar has Maximum 10000 and a {0:0.00%} format, and the code sets its Value to (int)(percent * 100). That is right only if percentage arrives as "37.12". The service sends a fraction, so the bar stays near empty. Scaling by 10000 maps "0.3712" to 3712, which displays as 37.12%. I also need to fix the comment that claims the service sends a percentage. The fraction comes from the service itself, so I will not change the parse step.

In this file, the service test should bound GetUserSpaceInfo's percentage to 0–1 rather than 0–100. That way a switch back to percentages gets caught.

The UI test should multiply by 10000 when computing the expected bar value. It should also write a file of a few MB into a synced folder first, so the bar is probably non-zero and the scaling is actually checked.

Alongside this, I am fixing related profile-form issues. Undoing a name edit must keep btn_Submit visible when an avatar was already picked. The previously shown avatar image should be disposed when a new one is loaded, and failed saves should show in the window title.